PrincipalViewModel has misleading names that make it hard to follow. The global-group lookup in the common-principals loader stores its result in the variable named for local groups, so a reader could think local groups are added twice. The app-pool identity list has a misspelled name. The users fetched for a selected group are named as if the group were always local, though it may be global. The backing-fields region label is misspelled too. Please clean up these names so the code says what it does, with no change in behaviour.

Right now the common-principals loader calls UsersAndGroupsWrapper.GetAllGroups(true, _serverName) and writes the result back into localGroups. That reused variable already held the local-group results. The code then maps each entry to a Principal with PrincipalCategory.GlobalGroup. The behaviour is correct, but the name implies otherwise. I will give the global call its own variable, globalGroups, declared with var at that spot, rather than overwriting localGroups. I am not widening or renaming the earlier declaration, because reuse is exactly what hides the intent. The null check and the Length > 0 check stay the same, and so do the OrderBy by Name and the AddRange.

The other spots are smaller. appPoolAccont becomes appPoolAccounts. In the selected-principal handler, localGroupUsers becomes groupUsers, because the call passes SelectedPrincipal.Category == PrincipalCategory.GlobalGroup as its first argument and so serves both group kinds. The "Backing Fileds" region label becomes "Backing Fields". Every new name is local to its method, so nothing outside this class should be affected. I do still need to check that no later line in the loader reads localGroups expecting the global results. Other view models, the converter and the elevation helper are getting the same kind of naming pass, so I will keep the style consistent: names describe the content, not a placeholder.

Since only local names change, tests should confirm that nothing moved. A test should check that CommonPrincipals for a given server still holds the app-pool principals, the built-in accounts, the local groups and then the global groups, in that order, with the same categories. It should also check that selecting a local group and selecting a global group each still fill SelectedGroupUsers. A clean build is the main check that no reference was missed.